The test that sends three slips opens the sending form non-modally and polls with Application.DoEvents until it closes. The game windows open this form modally, so the test does not exercise the real path. It should open the form the same way, then check that sending finished and all slips were accepted.

Right now the test calls f.Show(), clicks bStart right away, and then spins Program.WaitFor with Application.DoEvents until sendFinished is true and the form is no longer Visible, giving up after 30. This is a modeless path with a hand-pumped message loop. The real callers probably use ShowDialog, and the sending loop closes the form when it is done. So the test may pass or fail for reasons that have nothing to do with how the form actually runs.

I'll attach a Shown handler that clicks bStart and then call f.ShowDialog(). The modal loop pumps messages by itself, and the call returns once the loop closes the form. After it returns I can assert sendFinished directly, with no polling. The catch is that if the form never closes, the test hangs instead of timing out. I'm accepting that because this matches production. The checks that follow stay as they are: the accepted array is all true, "session ended, 3 slips accepted" is heard within 5, and the TOTO_16_ADDON slip line is heard.